The code that reads the mxfread XML and fills the GUI calls ToString() on values that are already strings. This happens in the per-track audio info text, the resolution and edit-rate labels, the audio track-number switch, and the UHD and AVC Intra 1080 compliance checks. The extra calls add nothing and make these long expressions hard to read and review. I want them cleaned up so each expression uses the attribute or element value directly. What the user sees must stay exactly the same: the same labels, the same warning, and the same compliance results.

The parsing code reads values in two ways. Attributes come through el.Attribute(...).Value, and elements through xdoc.XPathSelectElement(...).Value. Both XAttribute.Value and XElement.Value are already strings in LINQ to XML, yet nearly every use appends .ToString(). On a string that call returns the same instance, so it changes nothing. It only pads out expressions that are already long, like the audio info concatenation and the compliance conditions that run past the screen edge.

No bug causes this. It is a readability problem, which matters most in the compliance checks. Those chain several string equality tests against literals such as "50", "3840", "2160", "1920" and "1080". The extra calls hide which operand is which when I try to check a rule against the comment above it. The comment says the UHD rule wants 3840x2160 at 50.

The plan is to drop .ToString() wherever it follows .Value. That covers the int.Parse of the "channels" attribute and both branches that build info.Content. It covers mxfInfoResolution and mxfInfoEditRate, the switch on the "nr" attribute, and the editratenum/displaywidth/displayheight tests in both compliance blocks. I am deliberately leaving the Content.ToString() calls alone, such as mxfColorInfoRange.Content.ToString() and mxfInfoEssenceCodingLabel.Content.ToString(). Content is typed as object, so ToString() is a real conversion there and removing it would change the comparisons to reference equality on object. The pattern looks similar, but it must not be applied blindly to those. I also considered wider cleanups: caching the repeated XPathSelectElement lookups in locals, or using string interpolation for the labels. Those would change more structure than I want in a behaviour-neutral change, so they can come later.

On edge cases, removing .ToString() does not change null behaviour. If an attribute or element is missing, Attribute(...) or XPathSelectElement(...) returns null, and the .Value access throws before any ToString() would have run. A switch on a string and == on strings compare by value, so the track routing and compliance outcomes stay the same. int.Parse receives the same string, so its parsing is unchanged.

There is one nearby thing I notice but am not changing here. The comment says the multichannel warning is set per track but only reset by ClearValues, so one multichannel track leaves it shown for the whole file. This change leaves that as it is. Whether it is intended is a separate question.

Nothing else should need to change, since the types and values flowing into the labels are identical. If tests exist or get added, they should load a sample mxfread XML and check the exact text of the audio info label for both a mono and a multichannel track. They should also check the resolution and edit-rate label text and which track slot each "nr" lands in. Finally, they should feed inputs that should and should not meet the UHD and AVC Intra 1080 rules and confirm the results match before and after.